When the service manager reconnects, it swaps in a new WCF client and leaves the old one open, with its fault handler still attached. Old channels pile up, and a later fault on one of them can trigger a stray reconnect. A replaced client should be closed and its fault subscription dropped. Also, a fault arriving while a Connect is under way must keep its short retry interval.

Connect takes lock (this), creates a new client through WcfClientsController.Instance.CreateServiceClient, assigns it to this.client and hooks InnerChannel.Faulted to OnChannelFaulted. A comment there even says the previous client is replaced but not closed. So each timer-driven reconnect leaks an open channel. If that abandoned channel later faults, its handler still fires, resets reconnectInterval and reschedules, even though it is no longer the active client. Before assigning the new client, I'll unsubscribe the old one's handler and call Close. Both calls sit in a swallowing try/catch, because Close on a faulted channel probably throws, and a failure here must not block the reconnect. OnChannelFaulted currently writes reconnectInterval and calls ScheduleReconnect without any lock. A Connect running at the same time can then reset the interval to the binding's receive timeout right after the fault sets it to 5 seconds. Taking the same lock in the handler serializes the two.

The operations-client manager has the same Connect/OnChannelFaulted shape, so it gets the identical fix. Tests should read the private client field, call Connect again, assert that the replaced client's State is Closed, and check that calls still work afterwards.